When a scripted player click reaches a click handler that throws, the exception escapes the simulated click. It aborts the scene run instead of being logged as the real event system would. Scripted clicks should behave like engine clicks: log the handler's exception and carry on.

Today Player.Click finds the active object by name, builds a PointerEventData with pointerPress set to it, and calls OnPointerClick on each IPointerClickHandler component directly. If one handler throws, the exception propagates out of Click. The remaining handlers on that object never run, and the exception reaches whatever drives the scene. That is not how the engine delivers a click. The event system catches a handler's exception and logs it, so game code that throws inside a click (plausibly lobby buttons that now touch Steam or mod data) would fail differently under test than in play.

I keep the per-handler loop and wrap each OnPointerClick call in a try/catch that hands the exception to Debug.LogException. That way one failing handler doesn't stop the others and the log matches the engine's. Catching around the whole loop would skip later handlers, so per-handler is the right granularity. The doc comment gets a note about this. A test should click an object whose handler throws and check that the exception is logged rather than rethrown.